The badge popup script has spelling slips and vague names that make it harder to read and search. The display-time field is spelled "Dislay," the repeatable-badge parameter is spelled "Repeateable," and the freshly created popup object is held in a one-letter variable. Sibling scripts have the same kind of problem, such as "Hit" where "Hint" is meant and "Coallesce." I want these names spelled correctly and made descriptive. The game should behave exactly as it does now, and the code should read cleanly and be easy to grep.

Today badgePopupScript keeps a private float, minDislayTime, set to 2. The update path compares it against Time.time minus startTime to decide whether it may auto-close: the popup is not already closing, the mouse is not over a button, and that much time has passed. QueueBadgeAward takes a bool, isRepeateable. Together with a missing saved key, it decides whether the badge is enqueued, the key is set to 42, and a metrics event is sent. ShowNextBadgeFromQueue instantiates the "badgePopUp" resource into a variable named g, then calls Show with the dequeued badge. None of this logic is wrong. The names are simply misspelled or uninformative.

I am renaming minDislayTime to minDisplayTime, isRepeateable to isRepeatable, and g to popup. All three are private or local, so the only references are inside this file: the field declaration and its one comparison, the parameter and its one use, and the two lines using the local. I am deliberately not touching the public or static surface, such as isShowing, the queue, callback, or the class name itself, because lowercase class names are probably tied to prefab or scene references, and renaming them is a different kind of risk. The print string "copmleted transation!!!" is also misspelled. It is only debug output, and I am leaving it alone here.

In the same pass I am cleaning up neighbours. winnerShowScript's CoallesceBlocks becomes CoalesceBlocks, and its ViewScript caller has to follow. teacherScript's UpdateHitCountText becomes UpdateHintCountText. I am also removing redundant casts in the tutorial and teacher scripts and clearer local names in HudScript. None of this changes behaviour, so the check is that everything compiles and that badges still queue, show, and auto-close as before.